There are two bugs in how the game starts and in the lobby NPC text. With no inspector override, the default start scene names a scene that does not exist ("DhScene_MainGame"), so the main game never opens. It should open on the configured start stage. Also, once another stage has typed its request line, coming back to stage 1 shows the wrong line. Stage 1 should always type its own authored line, "포션을 만들 재료를 찾아줘!". Both need regression tests.

The NGameSetting default for StartScene is "DhScene_MainGame". That looks like a typo for "DdScene_MainGame", so Start probably tries to change to a scene that doesn't exist. Even with the scene name fixed, the main game builds whichever stage DdNetDataCenter.Stage names, and changeStartScene never sets it. So before changing scene I assign GameSetting.StartStage to it. The lobby's stage 1 branch saves _Text.text, clears it, and DOTexts it back. It assumes the label still holds the authored line. Another stage's code sets _Text.text to its own line first (for example "포션을 획득했구나!") and then tweens from that. Returning to stage 1 then replays the other stage's line. I'll capture _authoredText in Awake and type from that. I'll also make that other stage clear the label and pass its literal to DOText, so the label starts empty before that tween types the line. Relying on a prefab reference would be more fragile than keeping the Awake snapshot.

The tests need to pin two things. First, resetting StartScene to a fresh NGameSetting's default and calling Start should leave MainGame active, Lobby inactive, "DungeonStage1(Clone)" as StageRoot's first child, and no "Exception" in the output. Second, going from stage 3 back to stage 1 and waiting 3 should still show the authored text.